In the car movement script, the route's start point is written out three times: once in a readonly field that names the first turn, and again as literals for the first and last waypoints. A comment says those two waypoints must share a position so the route ends where it began, but nothing enforces it, so editing one copy could silently leave the loop open. The code around the rotation-goal sentinel also carries casts that only add noise. I want the route's start and end defined by one value, with no change in how the car drives or turns.

`Start` fills `turns` with eight waypoints. `turns[0]` and `turns[7]` are each built as a new `Vector3(0, 2, 829.6f)`, and the readonly `_FirstTurn` field holds the same point, written as `(float)829.6`. The comment above the assignments depends on entries 0 and 7 staying equal, yet each is typed out on its own. I'll assign `_FirstTurn` to both slots so the closed loop comes from one definition. `Vector3` is a struct, so each array slot gets its own copy, and the readonly field is set before `Start` runs. I'll also write the field's z as `829.6f`. Both spellings should yield the same float here, but the suffix matches every other literal in the table.

The sentinel `Q_UNSET_FLAG` is cast to `Quaternion` where `rotationGoal` is reset in `Start` and where the two turning branches in `Update` compare against it. `rotationGoal` is assigned a `Quaternion` product, so dropping the casts only compiles if the sentinel is already a `Quaternion` or converts to one implicitly. It very likely is, but I'll check its declaration before removing the casts. Otherwise the comparison could start resolving to a different `Equals` overload and never match. With the casts gone, the left and right branches still read the sentinel the same way, so a turn begins only while the goal is unset.

Nothing else should need to change. Other points in the table also repeat, such as `turns[1]` and `turns[6]`, but no comment ties them together, so I leave them as literals. A test should check three things. First, after `Start`, `turns[0]`, `turns[7]` and `_FirstTurn` are equal. Second, `rotationGoal` starts equal to the sentinel. Third, entering a left or right turn still sets the goal to the start rotation times a ±90° yaw.